The I2C accessor code has misspelled identifiers. The WriteCommand parameter is spelled "commnad", and the config buffers are called "config_50nS", a name that is unclear and doesn't describe their contents. A related property, ModelNmae, has the same problem. These names are confusing to read and search for, and they show up in IntelliSense and the XML docs. Please correct and clarify them without changing any behavior.

WriteCommand takes a byte array named "commnad". Its XML doc param tag uses the same misspelling, so the typo appears in generated documentation and in tooltips for callers. Two of the read-path methods build a one-byte buffer from the config argument. They send it with write() and compare the returned count with the buffer length to decide whether to raise an IOException. Those buffers are named config_50nS. The meaning of that name is unclear, and nothing in the code treats the buffer as timing-related, so a plain name like configData fits better.

This is a rename only. I will change the parameter and its param tag together so the doc stays linked to the signature. I will rename the local in both config methods consistently. Named arguments are the one thing that can break with a parameter rename: any caller passing commnad: by name would stop compiling, so I need to search the project for that. The ModelNmae property on the settings accessor gets the same treatment. Its callers and any reflection- or binding-based use of the name still need a check. The mutex release, the error messages and the length checks stay exactly as they are. No new test is needed beyond a build and the existing I2C tests still passing.